During a fight, the pop-up buttons served by BtnActionShow (opponent blood, photo, fighter info, light on/off, no ringout, cam replay, auto fight, learn style, heal, style switch, pretend) sit over part of the touch pad. A tap meant for a pop-up can also press a pad button, so the fighter moves or attacks when the player only wanted the extra. A pop-up tap should trigger the pop-up alone.

The scene builder places the pad buttons as BtnHitX textures and then builds the pop-ups in a loop, one GUIText per row, stacked from 0.9 down in steps of 0.06 and all in a column at horizontal 0.85. Each row is hooked to its BtnActionShow Kind through Action. The pad's own placement is set elsewhere, but a column at 0.85 probably lands on the right half of the pad, which is why a tap on a pop-up also reaches a pad button. The pad layout and the texts and Kinds are fine. Only the column's position is wrong.

The gap between the two halves of the pad is the one free strip, so I move the column to 0.5 and keep the vertical stacking, the size and the Kinds the same. Shifting single rows or shrinking the pad would touch more code and could still leave overlaps. The comment should say why the column sits there. I still need to check that 120 pixels of width at 0.5 fits inside the gap on the screen sizes we test, and that the lower rows do not run into a pad button. A test should tap a pop-up such as HEAL or NO RINGOUT mid-fight and check that its action fires while no pad attribute is pressed and the fighter does not move.